When a subscriber's MessageReceived handler is async and awaits something that finishes after the adapter is disposed, the continuation tries to resume on the poller thread and the process dies. Handlers and the connection-check timer should run so that awaits in them resume independently of the poller.

Today the receive path calls HandleMessage(topic, body) directly on the NetMQ poller thread, and Timer_Elapsed runs the connection check there as well. That thread has the poller's SynchronizationContext installed. So an async handler that awaits captures that context, and its continuation is posted back to the poller. If the adapter has been disposed in the meantime, that post goes to a dead poller and takes the process down. The fix is to clear SynchronizationContext.Current around the calls that raise events and restore it in a finally, so the poller thread itself keeps working normally. An await inside a handler then resumes on the thread pool. I prefer this over ConfigureAwait(false) because the adapter cannot control how subscribers write their handlers.

I wrap both places. HandleMessage goes through the helper inside the existing try, so an exception still reaches the catch and the context is restored anyway. The timer body moves into a CheckConnection method and is called through the same helper, because it probably raises connection-state events too. Nothing else should change. A test should subscribe a receiver, keep sending ServiceStartedMessage until the handler fires, and assert that SynchronizationContext.Current is null inside the MessageReceived handler.